When no SDP board is attached, the program's startup shows the connection error in a message box, but after the user dismisses it, startup carries on as if a board were present. It then fails on the missing board instead of ending cleanly. The wanted behaviour is simple: if the board cannot be opened, show the error, and once the user closes it, let the program exit without throwing. This matters because running without hardware is a normal case, and a crash after an already-reported error is confusing. The test suite should also cover this path.

At startup, Program wraps the board setup in a try/catch whose handler calls MessageBox.Show(e.ToString()). Nothing stops execution after that, so control falls through to the code after the catch, which goes on to set the status colour and probably uses the board object that was never set up. The fix is to return straight after the message box. The error is already reported, the user has acknowledged it, and there is nothing useful left to do. I prefer this to guarding every later use of the board, because an early return handles every later use in one place.

For the test, the existing RunProgram helper starts the entry point on an STA thread and waits until Program.mainform has a created handle. In the no-board case the main form may never appear, so that wait does not fit. I will split thread startup into a StartProgram helper that returns the thread. Exceptions are reported through a one-element Exception array, since the helper cannot assign to a local captured from its caller. RunProgram keeps its behaviour on top of that helper.

The new test step sets Program.mysdpbase to null and SdpManager.boardAttached to false. It starts the program and polls Application.OpenForms for any form other than Program.mainform, which is taken to be the message box. It closes that form through Invoke on its own thread, then joins the program thread. boardAttached must be restored in a finally block so later tests still see a board. What the test pins down is that the program thread ends and records no exception, so failure[0] stays null. A hang at the join would leave the test hanging, and an exception from the missing board would show up as a failure.